Two UI tests in this test class, the graph-file export test and the text-file export test, each repeat the same four steps: open the sample recording, find the data-logger window, activate it, and select its second set. The copies can drift apart and make the tests harder to read. The setup should be written once and shared, and neither test's behaviour should change.

Two tests begin with the same four calls. Each calls Ui.OpenRec with Ui.SampleRec, gets the Graph from Ui.DataLogger, calls Activate on it, and calls SelectSet(logger, 1) so the second set is selected. Only after that do they split: one clicks graphFileToolStripMenuItem and saves a .ghf, the other clicks txtFileToolStripMenuItem and saves a .txt. If one copy of the setup changes, for example a different set index or a dropped Activate, the two exports would stop being compared on the same selection.

I'll add a private static helper next to SelectSet. It takes the Main, runs those four steps in the same order, and returns the logger, because both tests use it afterwards. I'm keeping it a plain helper rather than a fixture or constructor setup, since the other tests in the class probably need different starting states. The Ui.Start() using block stays in each test so Main is still disposed there. The order matters, so Activate must still come before SelectSet. The existing assertions on each exported file are the check that behaviour is unchanged, and no new test is needed.